The path of a job's viewer PDF is held in a hidden static side table inside the DOCX redline enhancement service, keyed by job object identity, instead of on the job. Anything else that needs the viewer PDF has to reach into that service's internals, and the path is probably lost if the job is copied or rebuilt. I want the viewer PDF path to be part of the job's own state, readable wherever the job is. It must still stay out of the job's result files, so exports never take the unfiltered viewer PDF for the redline PDF.

Today the method that ensures a viewer PDF exists looks up the job in `viewerPdfPaths`, an internal static `ConditionalWeakTable<BackgroundComparisonJob, string>`. If the recorded path is empty or the file is gone, it falls through to generation. If the file is there, it records the path again and returns. After generation it stores `viewerResponse.ViewerPdfFilePath` in the same table. The table ties the path to one object instance and to this one service type. That is an awkward home for data describing the job.

I'll move the value onto `BackgroundComparisonJob` as a nullable `ViewerPdfPath` property, placed next to `ScrollMapJsonPath`, which already holds a similar per-job path. The service then reads and writes `job.ViewerPdfPath` where it used the table. The table and the `System.Runtime.CompilerServices` import go away. The code itself suggests another route: put the viewer PDF into `job.ResultFiles` under its own key. I'm rejecting that, because the existing comment explains the viewer PDF is rendered without comments or change-list filtering and must stay apart so the export lookups never take it for the redline PDF. A dedicated property keeps that separation and makes it visible in the job type.

The edge cases stay as they are. A null or empty path, or a path whose file no longer exists, still leads to generation. The earlier comment also warns that without a viewer PDF, an export redline PDF recorded under `RedlinePdf` could satisfy the check and become the viewer PDF. That concern still needs a look in the code between the lookup and the early return. Because the table was `internal`, other code in the assembly, probably tests or the code serving the viewer, may read `viewerPdfPaths` directly. I need to find every such use and switch it to the property, or the build breaks.

Tests should pin down four things. After generation, `job.ViewerPdfPath` holds the returned path and `ResultFiles` gains no viewer entry. With an existing path whose file exists, nothing is generated. With a stale path whose file is missing, generation runs again. An export redline PDF in `ResultFiles` never ends up as the job's viewer PDF.